The GalteDor helpers on Functions use inconsistent names. Most follow GalteDor… in PascalCase, but a few do not. galteDorGetDataInfo and galteDorTLInit start with a lowercase letter. GaltedorOpenDrawer and GaltedorGetPaymentsList drop the capital D. GalteDorRefundIndoice has a typo for "Invoice". This makes them hard to find and easy to mistype, and it looks sloppy next to the rest of the API. These public methods should get consistent, correctly spelled names, and every caller in the application and the test projects should be updated so that everything still builds and the tests still pass.

The static Functions class exposes a family of GalteDor helpers. Most are PascalCase with a capital D, such as GalteDorReceipt, GalteDorRefund, GalteDorZReport and GalteDorGetData. A handful break the pattern. galteDorGetDataInfo builds the daily totals object from GalteDorGetData codes. galteDorTLInit loads VAT levels into oVRList and optionally the footer texts. GaltedorOpenDrawer sends "openDrawer". GaltedorGetPaymentsList reads the payment names. GalteDorRefundIndoice wraps a single-line refund through InitMDUITEMS. The cause is only naming drift: the behaviour is fine, but search and autocomplete on "GalteDor" miss these methods or show them in the wrong place.

I'm renaming the methods outright rather than adding correctly named wrappers and keeping the old ones as obsolete aliases. These are static methods called from within the solution, so keeping both spellings would only preserve the inconsistency. C# is case-sensitive, so the compiler will flag any caller I miss, which makes a plain rename safe to carry through. The method bodies stay as they are. Inside Functions itself, two paths call galteDorTLInit(false) when oVRList is empty, the receipt-building path and the lookup of the "N" VAT flag, and both need the new name.

Callers to update: the daily-totals window, which fills CELKOM, VKLAD and VYBER, and the window that computes cash on hand from PaymentTotal1, CashInTotal, CashOutTotal and RefundTotal. Also the two DoOZ drawer handlers, the startup code and the connect dialog that call the TL init with true, the payment list handler DoPlList, and the refund-invoice window. In the tests, PredajTests calls the TL init. The GalteDor test class calls the data-info getter in the receipt totals test, the deposit/withdrawal/refund test and the Z-report zeroing test. There could be other references, for example in XAML or reflection-based lookups by string. A grep for the old spellings is still needed, since the compiler won't catch those.

No new test is needed for a rename. The existing tests already pin down what matters. After a cash and a card receipt, DailyTotal rises by 8.55, PaymentTotal1 by 6.75 and PaymentTotal2 by 1.80. A deposit of 50 and a withdrawal of 20.5 move the drawer accordingly, and a refund raises RefundTotal by 1.50. After a Z-report, all the totals are zero. If these still compile and pass against the renamed GalteDorGetDataInfo, that confirms the rename changed no behaviour.